The plist helpers in the managed converter are incomplete. Reading a plist from a string depends on a conversion step that does not exist yet. Nothing turns a generic Core Foundation value into a managed object, so strings, numbers, booleans, data, arrays and dictionaries cannot be handed back. Reading from a file URI builds its path from the URI's path component rather than the real local path. The array and dictionary readers also size their buffers as if pointers were always 4 bytes. Plists from text or local files should parse correctly into .NET objects on any pointer size. Malformed or missing input should give null.

Today `ManagedDictionaryFromString` encodes its text and calls `ManagedDictionaryFromBytes`, but that method does not exist, so the string path cannot work. `ManagedDictionaryFromURI` declares a `void * cf` and reads raw bytes, and it probably expects a generic converter for whatever the property list root turns out to be. There is no such converter either. The only typed readers are `ManagedArrayFromCFArray` and `ManagedDictionaryFromCFDictionary`, and they probably need the same converter for their elements.

So I'll add two pieces. The first takes a byte array, copies it into a mutable CFData through a fixed pointer, and parses it with `CFPropertyListCreateFromXMLData`. It then releases the data, converts the result, and releases the result if one came back. The second takes a `void *` and switches on `CFGetTypeID`. Dictionaries and arrays go to the existing readers. Booleans come from `CFBooleanGetValue`. Numbers are tried first as a 64-bit integer (type 4). If that call returns false, they are read as a 64-bit float (type 6). Strings are copied out as UTF-16 through `CFStringGetCharacters` into a char array. That copies the characters directly, with no C-string round trip through an 8-bit encoding, so non-ASCII text such as "é" survives. Data is copied through `CFDataGetBytes`. An unknown type gives null. A null input also gives null, which covers a parse failure: malformed XML produces no CF object, and the caller then returns null without releasing a result.

For the file path, `inUri.GetComponents( UriComponents.Path, UriFormat.SafeUnescaped )` is the wrong tool. It is a URI path, not a filesystem path. On Windows the drive form probably comes out wrong, and SafeUnescaped leaves some escape sequences in place. `inUri.LocalPath` is the property meant to produce an OS path from a file URI, so I'll use that. The existing `file.Exists == false` check still returns null for a missing file.

Both readers allocate pointer arrays with `malloc( count * 4 )`. On a 64-bit process `CFArrayGetValues` and `CFDictionaryGetKeysAndValues` would then write 8-byte pointers past the end of those buffers. I'll use `sizeof( void * )` in all three allocations rather than hardcoding 8, so the code stays correct on both widths. The matching `free` calls stay as they are.

On ownership, the parsed object comes from a Create function, so I own it and release it after conversion. The converter itself only uses Get functions, so it must not release anything it reads. The CFData buffer is released right after parsing, because the parser does not keep it. The values the converter returns are managed copies, so nothing points back into CF memory after the release.

A new test should pin down a dict holding an array with a string, an integer, a real, a true value, a data block and an empty array. It should expect "é", 1L, 1.5, true, the byte { 1 }, and null for the empty array. That last value depends on how `ManagedArrayFromCFArray` treats a zero count, which still needs a look. Unterminated plist text should give null. A second test writes a temp file, reads it back through a `Uri` built from the path, and expects a bare string root. That shows non-dictionary roots work, and after the file is deleted, the same read should give null.